When auto-linking two source branches onto the same destination branch, for example Billing/Name and then Shipping/Name onto Customer/Name, the same destination node ends up with more than one mapping link. XSLT generation then fails, because it expects at most one link per destination node. Each destination node should keep only its first link, so that the generated XSLT still selects from Billing.

CreateMappingLink decides whether a link is a duplicate by looking only at the source node's tagged MappingLinks that already point at the same destination. A second, different source node aimed at a destination that is already linked passes this check, so a second link gets attached. GenerateXSLT puts links into nodeIndexedLinks keyed by link.DestinationNode.Index, and a second link for the same node makes Add throw. The comment there says the destination drag handlers refuse nodes that already carry a link. AutoLinkChildren probably calls CreateMappingLink directly and never goes through those handlers, so that guard never runs for it.

I'll add the guard in CreateMappingLink itself. If the destination node's tag already holds any MappingLinks, it returns early. That way every path that creates links gets the check, not just dragging. The existing source-side check stays. I'll also update the doc comment and the GenerateXSLT comment so they name CreateMappingLink as the guard. A test should auto-link Billing and then Shipping onto Customer, then assert that there is exactly one link and that the XSLT contains select="./Billing".